Camera shake makes the camera drift. Each shake frame adds a fresh random offset on top of the previous one, so the camera walks away from where it was and stays there when the shake ends. The shake should jitter around the camera's rest position and leave the camera exactly where it started.

Right now the coroutine loop does `transform.localPosition = transform.localPosition + Random.insideUnitSphere * amount` every unpaused frame. Nothing takes the previous offset away first, so the offsets add up like a random walk and the final position is wherever the walk stopped. I want to keep the current offset in a field, `offset_`. Each frame I subtract it, draw a new one and add that. Working in deltas, rather than caching a rest position and assigning to it, still lets other code move the camera during the shake, for example a follow script. When the loop exits I subtract the last offset and set the field back to zero. That way a later shake starts clean.

While paused (timeScale 0) the offset is neither changed nor removed, so the camera keeps its last offset until play resumes. That is fine. A shake that is interrupted by stopping the coroutine would still leave an offset behind, which is probably worth a look later. The test should check that the camera is back at exactly Vector3.zero once the shake finishes. Seeding Random keeps the later zone checks deterministic.